When device registration fails with an unknown error, the reported operation status says device authentication was not applied. That misleads users and support. An unknown registration error should be reported as an unknown error, the same status that unmapped errors already get.

The switch maps each DeviceRegistrationError to an OperationStatusInfo. Right now the Unknown case has no body of its own and falls through to AuthenticationNotApplied, so both return DeviceAuthenticationNotApplied. A comment even says Unknown is grouped there on purpose so it never yields UnknownError. That is the bug. An error we could not classify gets shown as a specific authentication condition. The default branch meanwhile reports UnknownError for anything not listed.

The smallest fix is to give Unknown its own return of OperationStatusInfo.UnknownError. I could instead delete the Unknown case and let it reach the default, but keeping it explicit shows the mapping is deliberate. It also guards against someone regrouping it later. The comment has to change to match. AuthenticationNotApplied must keep returning DeviceAuthenticationNotApplied. A test should assert that Unknown maps to UnknownError and that AuthenticationNotApplied is unchanged.